The host program only exercises isolated pieces today: it starts an options and analytics manager, fills one lobby tip and picks one entry from a game-mode list. Nothing in it shows the menus working, so there is no way to watch a user go from the main menu into New Game and back out with Escape. I want the host to load the program's real menu scene and act on it like a user, printing which screen and sub-screens are showing after each step. Tests should be able to start from that same scene instead of building their own.

Right now Main resets the engine and builds three unrelated objects: a Managers object with COptionsManager, Analytics and GoogleAnalytics, a LobbyTipBar with a label, and a GameModes dropdown. It logs an analytics event, steps once, then prints a lobby tip and a chosen game mode. That checks a couple of components in isolation. It says nothing about the navigation flow, which needs CUIManager, CActionManager, CSteamControllerManager, the screens and sub-screens, and the Main behaviour all present and wired together.

I'll move scene construction into a public static BuildScene that returns a small holder, GameScene, with the objects a caller acts on: the managers, the main menu and its sub-screens, the two navigation buttons, the game setup screen and the confirm overlay. Program.Main and the navigation and action tests can then share one scene. The alternative is to keep Main ad hoc and have each test build its own copy, but those copies would drift apart. Because the tests' Scene base already resets the engine, the builder itself should not reset it.

The engine wires every field before an object awakes, so I put everything under one root that stays inactive while I build and turn it on only at the end. The old code did this per object (Managers and GameModes), and one root does it for the whole tree. The screens are created inactive with a UIPanel and registered in ui.screens, and each sub-screen is added to its screen's subScreens list. The confirm overlay starts hidden and is registered in ui.overlays. Main is added to the managers so that its Start can initialise each screen, start the controller manager and show "MainMenuScreen". Its OnApplicationQuit terminates the controller, which is why the host now ends with Application.Quit.

The setup has several details to get right. The action table needs INPUT_CONTINUE on Return with menu_select, INPUT_EXIT on Escape, and a SC_INPUT_CHAT_MESSAGE entry with no key. I fill all nine parallel lists for each entry so they stay the same length. The controller manager gets a camera, a fake cursor, a curve, an empty screen-assignment array and the Menu default action set, so it probably has what it reads when it initialises. CMainNewSubScreen has many toggles, buttons, labels and sprites across a standard panel and a cure panel, and I wire every one of them so it has all it needs when it starts. The setup button also carries a UIButton, so a test can disable it.

For output, Print takes the active screen's name and the names of its active sub-screens. The run shows the initial state, then clicks New Game by SendMessage("OnClick") and steps. Then it presses Escape and releases it, stepping after each, because actions fire on key transitions across frames. The lobby tip and game-mode output go away from the host, since the host is now about navigation. The test base also shuts down SteamController so that one test's connected state does not leak into the next.

The tests should pin down a few things. After the first step the main menu is active with only its main sub-screen, and game setup stays hidden. A sub-screen button saves a breadcrumb, Escape returns to it, and a second Escape changes nothing. A screen button switches screens, and Back restores the sub-screens that were showing. A disabled button does nothing, and neither does Escape while the confirm overlay is up. Controller actions stop after quit. The action tests also get a fully wired CActionManager from the same builder.